The mean-plane markers for the X, Y and Z axes still pass the old AxisPlane member names, which no longer fit the renaming going on across the charting code. The references need to move to the current names so the project builds. The X, Y and Z mean planes must still appear on the same planes for every group as they do now.

Right now the chart builder loops over every group for each of the three mean planes. For the X plane it calls ApplyMeanPlaneMarker when MeanPlaneXLine.Active is nonzero or MeanPlaneXFill.Active is not _YesNo.No, passing AxisPlane.HorizontalBottom and the PrimaryX axis. The Y plane follows the same pattern with AxisPlane.Lateral and PrimaryY, and the Z plane with AxisPlane.DepthBack and the Depth axis. Other parts of the project are being renamed as well, for example UnhideColumns becoming ResetToDefaults and PPP becoming ProbParams. The AxisPlane members are probably being renamed as part of that, to Middle, Low and Highest. I still need to check that against the enum declaration itself.

So the fix is only to switch the three call sites to the new names. The pairing must stay HorizontalBottom to Middle, Lateral to Low and DepthBack to Highest. The trigger conditions, the group loop and the axis each plane is attached to stay the same. I could add aliases to keep both sets of names, but that would leave two names for each plane, so replacing them is cleaner. I also need to search for any other users of the old member names, such as ApplyMeanPlaneMarker's own Select on the plane. A test should render a 3D chart with all three mean planes active on more than one group and confirm that each marker lands on the same plane it used before.